Every call that looks up a city building by its type casts the BuildingType value to int first, for example getBuildingInCityByType((int) BuildingType.BARRACK) in the building-info code that picks the building that trains a troop, and getCityBuildingByType((int) BuildingType.MILITARY_ACADEMY) in the army upgrade button. These casts are noisy and let any stray integer through where a building type is meant. Callers should pass the BuildingType value itself, so the intent is clear and the compiler checks it.

In the building-info code, the method switches on a troop index. Cases 1–4 map to BARRACK, 5–8 to PORT, 9–12 to AIRPORT, 13–16 to FACTORY, 17 to ARCHENERGY and 18–19 to MAGMAGENERATOR. If troop.FType equals (int) TroopType.TRAP, it overrides the result with LIGHT_FACTORY. Each branch casts its enum to int before calling GameState.selfCity.getBuildingInCityByType. The army upgrade handler does the same with getCityBuildingByType for MILITARY_ACADEMY, then checks cb.Id > 0. I am changing the city lookups to take BuildingType directly, so every caller drops the cast. A caller that still passes an int will fail to compile if it relies on an int overload that no longer exists. I still need to search for remaining callers of both lookups. I am not adding an enum overload next to the int one, because that keeps the loose path alive.

The switch mapping, the TRAP override and the Id check stay as they are. The troop comparison keeps its (int) cast, since this change only concerns building lookups. Inside the city, the lookups probably compare against a stored integer type, so the conversion belongs there, done once. A test should confirm that each troop range resolves to the same building as before, that TRAP resolves to LIGHT_FACTORY, and that the academy check behaves the same when the academy is present and when it is absent.